The grid-building loop in the pathfinding grid works, but its two centring offsets have swapped names: the one called yOffset shifts nodes along x, and xOffset shifts them along y. A comment has to warn readers about this. Maintainers want the names to match the axes they affect, so the code reads correctly. Node placement must stay exactly the same, including on non-square grids and with a nonzero offset.

Right now yOffset is built from _maxX, _nodeSizeX and _offset.x, then subtracted from xPos. xOffset is built from _maxY, _nodeSizeY and _offset.y, then subtracted from yPos. So the numbers are right, and a node at x=0 in a 50-cell, 0.5-size row lands at -12.25 from the transform, as the comment says. Only the labels are wrong. The comment that tells readers yOffset shifts x is a warning about a trap, not an explanation of anything. I could keep the names and leave the warning in place, but anyone editing this later, say to add a z axis or split the offset, could easily pair them wrong. So I'll rename the two locals so each is named for its own axis, use them in the matching components of the localPosition vector, and drop that clause from the comment.

Both offsets are locals inside the loop, so nothing outside the loop should reference them. The risk is swapping only one side and quietly crossing the axes. That would only show up when _maxX differs from _maxY, or _nodeSizeX from _nodeSizeY, or _offset has unequal components. A test should build a non-square grid with unequal cell sizes and a nonzero _offset. It should then assert that the corner nodes, Node_0_0 and the last node, sit at the same world positions as before the rename.